When I collect logs for a period, files written during the last day of that period are left out if the end date is at midnight. Logs written on the chosen end date should be collected too, the same way the boot-time export already treats its end date.

Both copy loops in this helper read each file's local last-write time with File.GetLastWriteTime. They keep a file only if that time is at or after startDate and at or before endDate. When endDate is a bare date, its midnight is the cutoff, so anything written later that day is skipped. The existing comment even admits this. The boot-time export, SaveBootTimeEntriesToCsv, includes the whole end day, so the two collectors disagree with it. I extend the upper bound to endDate.AddDays(1) in both loops and keep the start bound unchanged. I reword the first comment to point at SaveBootTimeEntriesToCsv, so the rule stays aligned in one place. The bound stays inclusive, so a file stamped at exactly midnight of the following day also passes.

A test should use fixed dates. It should confirm that a file written fifteen hours into the end day is copied and that one written an hour before the start is not. It should also check that the second collector applies the same window.